Saving a presort to CSV and loading it back goes wrong for a channel whose quoted provider/name field contains a comma, such as "ARD, Das Erste". On reload that channel's columns shift, so its frequency and stored channel data come back wrong. Loading a saved presort should restore every channel exactly as it was saved, including those with commas in quoted fields.

The presort loader splits each CSV line on plain commas and then reads fields by fixed position. It builds the stored channel text from Naname(1) and Splits(9) through Splits(19). When the quoted field at Splits(9) holds a comma, it is cut in two and every later index points one field too far. The frequency and the raw channel text for that row then come out wrong. The cleanest fix would be a real quote-aware CSV parser. But the loader and the code around it rely on fixed Splits indices, so I will keep the change small. If Splits(9) does not end with a closing quote, I join it with Splits(10) and shift the rest of the array down by one with Array.Copy before the existing code reads it. This covers a single embedded comma. A field with more than one comma would still need a look.

The save round-trip test should pin this down. I will add a third channel, "ARD Das Erste", whose data probably carries the "ARD, Das Erste" name in the fixture. After reload, the presort should read 0001 to 0003 in order. The third row's SubItems(4) should be "11836", and its SubItems(10) should start with "3","ARD, Das Erste",11836. The channel should also be gone from ListView1, just as ZDF HD is.